In the error-reporting helper in the trnvwinter_ namespace, the local variable holding the session manager is called ViewBSessionMgr. That name is unclear and suggests a view-specific manager, but the object is the general ISessionManager taken from session. Rename it so readers see what it is. Behaviour must not change.

Right now the helper reads Session["SessionManager"] from the current HttpContext and casts it to ISessionManager. It stores the result in a local named ViewBSessionMgr, then calls GetMessageObject on it to get the IMessage. The "ViewB" prefix is unclear and points to a particular view, which doesn't match what the code does. Any caller with a live session gets the session manager stored under "SessionManager" in its own session. I'm renaming the local to ISManager, after the interface. I'm not adding a helper or changing how the object is looked up, because this is only about readability.

The variable is local and used in two places, the declaration and the GetMessageObject call. Renaming both keeps this a pure rename. The cast, the session key, and the empty catch that swallows a missing context or session entry all stay the same. No test should change its result. An existing test on the message path should still record the same number, text and method label.